The service contract in the DotNet.Business.OneCard namespace cannot be hosted or consumed over WCF as it stands. Several methods are overloaded: GetDataTable, GetProperty, SetProperty, GetProperties, SetDeleted and Add. They all carry a plain [OperationContract], so WCF sees duplicate operation names and refuses to build the service description. I want each overload exposed as its own uniquely named operation, so the service starts and clients can generate proxies for it. The C# method names and signatures used by existing in-process callers should stay unchanged.

Right now the interface declares several C# overloads, each marked with a bare [OperationContract]. In that form WCF takes the operation name from the method name. That gives two GetDataTable operations (one taking selectField/whereSql/sort, one taking a list of key/value parameters) and two GetProperty operations (a single KeyValuePair versus a list). It gives four SetProperty operations (single or list where-parameter, and name plus values with a single or list parameter) and two SetDeleted operations. Add also appears with the extra tbticketsaleEntity and out status parameters. For GetProperties there is only one overload in this stretch, taking a list of whereParameters. The other GetProperties and Add members sit elsewhere in the interface and probably clash with it by name.

WCF requires operation names within a contract to be unique. When the ContractDescription is built, overloads with the same name throw at service host open and at client proxy or channel factory creation. That is the failure to fix.

One option is to rename the C# methods themselves, but the implementing service class and any callers that use the interface directly would all have to change. The smaller fix is to give the overloads that clash an explicit Name on OperationContract. That keeps the CLR signatures intact and only changes the wire-level operation names. I give every overload shown in each group a descriptive name: GetDataTableByWhere, GetDataTableByParameters, GetPropertyByParameter/ByParameters, SetPropertyByWhereParameter/ByWhereParameters/ByValuesParameter/ByValuesParameters, GetPropertiesByParameters, SetDeletedByParameter/ByParameters, and AddWithTicketSale. The names describe what distinguishes each overload, so generated proxies stay readable. Both GetDataTable overloads get explicit names, so no plain "GetDataTable" operation will remain on the wire. Clients that are generated need to refresh in any case.

One edge case is that a chosen name must not collide with a real method name elsewhere in the interface. Before settling on them I still need to check that no existing method is already called, for example, GetDataTableByWhere or SetDeletedByParameter. Another is the optional parameters (selectField = null and so on). WCF ignores C# defaults, so callers going through a proxy must pass every argument. That is unchanged behaviour, but worth knowing. The out parameters on AddWithTicketSale map to response message parts, and that works the same with an explicit name.

Beyond the interface, any client config or hand-written ChannelFactory code that refers to operations by action string needs checking. The default Action URI is derived from the operation name, so these actions change. Service references generated in client projects should be regenerated. The implementing class needs no change, because it implements the same CLR signatures.

A test should build the contract description for this interface with ContractDescription.GetContract and assert that it succeeds. It should also assert that the operation names are unique and include the new explicit names. Ideally it also opens a ServiceHost on a test endpoint and creates a ChannelFactory for the interface, calling one overload from each renamed pair to confirm dispatch reaches the right implementation.